In the cheque voucher grid, pressing a deleting key in the account number, Arabic name or English name cell records the account number and name from the wrong row. It uses the last row whose edit finished, or an initial value if no edit has finished yet. It does not use the row the user is actually on. Any account lookup or restore that follows then works with another row's account, or fails outright. The deleting-key path should take the account from the currently selected row, the same way the text-input path already does.

In the key-up handler, when the current column is dg1txtAccNum, dg1txtAccNameA or dg1txtAccNameE, the code copies Acc_Num into _AccNum. It then copies Acc_Name_A or Acc_Name_E into _AccName, depending on whether _Lng is Arabic. It bumps _StartRowEdit, sets _StartInput to 1 and returns. All of these reads index _obsVouchersDCheques with _CurrentRowIndex. That field is assigned only in the edit-ended handler, from dg1.SelectedIndex, when _StartInput is 1. So on any deleting keystroke before an edit has ended, _CurrentRowIndex still holds its initial value. After that it holds whichever row last finished an edit. If the user edits row 0, moves to row 3 and presses a deleting key, the values captured come from row 0.

The fix is to index by dg1.SelectedIndex in all three column branches. The comment on the first branch says the text-input handler already does this, so the two entry points agree on which row they describe. I also considered assigning _CurrentRowIndex at the start of the key-up handler and keeping the reads as they are. But _CurrentRowIndex is probably relied on elsewhere to mean "the row whose edit just ended". Overwriting it on every keystroke would change that meaning for whatever reads it later. Reading the selection directly is narrower and does not touch the edit-ended bookkeeping. The language choice between Acc_Name_A and Acc_Name_E stays as it is. So does the increment of _StartRowEdit, which is deliberately different from the plain assignment in the edit-ended handler.

One more change goes with this. The comment in the edit-ended handler explains that dg1_KeyUp reads _CurrentRowIndex rather than SelectedIndex. Once this fix is in, that explanation is false. I'll cut it down to what the assignment does: it records the row before any lookup runs, so the field points to the last row whose edit ended.

Edge cases need a look. dg1.SelectedIndex can be -1 when nothing is selected. It can also point past the end of _obsVouchersDCheques if the grid shows a placeholder row that has no backing item. Either case would throw on the indexer. These branches probably only run while a cell is being edited, so a real row should be selected, but I want to confirm how the handler is guarded before this point. The text-input handler faces the same risk, so the behaviour should at least be consistent.

A test should open the voucher with no edit finished yet, select a row other than the first, and press a deleting key in the account number cell. _AccNum and _AccName must then match that row. A second case edits one row, commits it, moves to a different row and deletes in each of the three account columns. Each time the captured values must belong to the newly selected row. Running both with _Lng set to Arabic and to English checks that the right name field is used. It is also worth asserting that _StartRowEdit goes up by one per keystroke and that _StartInput ends at 1.